The text/byte buffer helper that the JOSE header class uses for all of its fields has had its members renamed to shorter, conventional names. This file still calls the old names for setting, reading, measuring, appending, replacing, trimming and clearing, plus the old empty-string check and exception-message helper. It no longer builds against the updated helpers. Bring it in line with the new API without changing behaviour. Header getters and setters, the serialized header JSON, the x5c chain parsing and certificate list output, and error messages must all stay exactly as they are today.

Right now every header field (contentType, critical, jwk, jku, keyId, headerType, x5c, x5t, x5tS256, x5u, iv, tag, rawHeader) is a TextBuffer. The class drives those buffers through SetContent, ToText, ToByteArray, ByteCount and ClearContent. Its helper routines also call AddChar, AddInt, AddBytes, ReplaceAll and TrimWhiteSpace, and error paths use StringHelper.IsEmptyOrNull and PgpException.GetExceptionMessage. The buffer and helper classes are moving to a new naming scheme, and other consumers are being updated the same way, so this file has to follow or it won't compile.

The main trap is that SetContent was overloaded for both string and byte[]. The replacement splits that. String fields go to SetText, and iv and tag, which hold raw bytes, go to SetBytes. I have to pick correctly per field rather than doing a blind search-and-replace. ToText becomes GetText, ToByteArray becomes GetBytes, ByteCount becomes GetLength, and ClearContent becomes Clear. That also covers the local buffers in SetBase64UrlFromHex and the JSON output buffer. Elsewhere the key byte buffer moves to SetData rather than SetBytes. That field type is probably different, so I won't copy that choice here without checking what each field actually is.

The append family collapses into overloaded Append calls: a char, an int, and a byte array with a count. That needs care in the x5c loop, where path.Append(i = i + 1) has to bind to the int overload and write the index digits, not a character. Because i is declared int, overload resolution should pick the int version, but I want to confirm the helper really has an int overload and no implicit narrowing. The same goes for the byte-array-plus-count Append in the stream-reading helper. It must still append only bytesRead bytes, not the whole buffer. pem.Add and output.Add keep their names, as does AppendFirstChars. I should still check they exist unchanged in the new helper. In certificate formatting, ReplaceAll becomes Replace and TrimWhiteSpace becomes Trim. Replace must still replace every occurrence, since a PEM can carry several "\r\n" sequences. Trim must strip whitespace at both ends as before.

Semantics have to hold across the rename. GetLength drives the "> 0" checks that decide which header entries get emitted. It is also passed as the count to DecompressBytes for iv and tag and to AppendFirstChars for the raw header. If GetLength counted characters where ByteCount counted bytes, the base64url encoding of iv and tag could change. Those are byte buffers, so I expect it matches, but I'll confirm. StringHelper.IsEmpty replaces IsEmptyOrNull in the chain-status message. BuildChainStatusMessage might return null, so IsEmpty must still treat null as empty, or the message could come out with ": " followed by nothing. PgpException.GetMessage should return the same text GetExceptionMessage did for the I/O error.

I'm keeping this a pure rename. I won't add compatibility shims on the buffer class or convert fields to plain strings. The other files are moving the same way, and a shim would leave two names for every operation. The wider project also needs the same sweep: the file with input and output paths, the signing class, the cloud client, and probably more.

Tests should pin behaviour that doesn't change. The serialized header JSON for a fully populated header should be byte-identical, including the base64url iv and tag and the ordering and types of typ, cty, crit, kid and x5c. A header with rawHeader set must come back verbatim. Parsing a multi-certificate x5c array must push each PEM in order with sequential indexes. The x5c formatting must strip the PEM markers and line breaks. Clearing the fields must leave every getter empty.